The accounts report form breaks or gives wrong results in several places. Field names taken from "X As Alias" select expressions come out with a leftover "As" prefix. Setting a start date makes the query fail, because it compares an aggregate where that is not allowed. The account-group totals ignore the journal conditions and count accounts whose entries sit in inactive journals. Choosing an agent group throws a SQL error. The report should run with any combination of these options, and the group totals should match the filtered journal rows.

The field-list builder looks for " As " in each field expression and takes the text after it as the output column name. The substring starts at IndexOf(" As ") + 1, which skips only the leading space, so the stored name becomes "As Alias". That breaks any later lookup by column name. The marker is four characters long, so the offset must be 4. The existing follow-up that handles a second, lower-case " as " can stay as it is, and Trim() still cleans the result.

The start-date filter appends " AND Max(JGenDetails.OpDate)>=value". An aggregate cannot appear as a plain row predicate, so that text probably lands in a WHERE clause and fails as soon as DateValue is above 1. I plan to make it a WHERE over a correlated subquery that takes Max(OpDate) from JGenDetails for Temp.ID. This assumes DateScrt is appended after a derived table aliased Temp, and I need to confirm that where it is consumed. I am not going to move it into a HAVING clause. The surrounding query shape and the neighbouring filter on empty or unposted rows suggest the outer wrapper is where it fits. When DateValue is 1 or less, nothing is added, as before.

The account-group totals query puts Cndt and SScrt straight into the Exists over Accounts. The journal-level conditions therefore run against Accounts alone, and nothing excludes inactive journals. I will nest a second Exists over JGenDetails joined to JGen, matched on Accounts.ID and limited to JGen.IsActive = 1. Cndt goes in there, wrapped in "AND ( … )" only when it is not blank, so an empty condition leaves no dangling AND. I still need to check whether Cndt can start with its own AND, because the new wrapper would then produce "AND (AND …)". SScrt stays appended raw as before.

The agent-group lookup joins the output of AgentsGroupCondition directly after "FROM [AccountG]" with no WHERE, so the SQL is invalid. I will add " Where ", assuming the helper returns a bare predicate; that is worth a look. Tests should cover four things: an aliased field producing just the alias; a start date set and unset; group totals with an empty and a non-empty Cndt, with an inactive journal excluded; and an agent-group selection returning its rows.